A TextBlock registered to follow the UI language is translated only when it is registered and when the language is switched. If code later sets a new text on it, such as a page hint or a dialog message, that text stays untranslated. Every text assigned to such a block should appear in the current language.

Right now `Lang.Follow` keeps a weak reference to the TextBlock in `Followed` and calls `Translate` on `TextBlock.TextProperty` once, at registration. After that, probably only a language switch walks `Followed` again. Code that later writes a new string into the same block, like page hints or dialog messages, puts text on screen that is never translated. One option is to make every caller wrap its text in `T` or `F`, but that is easy to forget at each call site. I would rather hook the block's `PropertyChanged`, and whenever `TextProperty` changes, run `Translate` on it again.

The main risk is recursion, because `Translate` itself sets `Text`. I still need to check that `Translate` leaves an already-translated string or an unknown one unchanged, or otherwise stops the chain. The handler captures `text` strongly, but it is attached to the block itself, so it should not keep the block alive longer than the weak reference in `Followed` intends. A test should set a new source text on a followed block and check that it shows up translated. It should also set a string that has no translation and check that it stays as it is without looping.